TerminalMemory and Settings each read and write their own JSON file in the config folder. Each keeps its own copy of the serializer options and the same load and save code. That code ignores errors, and a save goes through a temporary file. The two copies can drift apart, for example in naming policy or in which exceptions are swallowed. I want one shared way for the window's own JSON files to be read and written, with the same behaviour as today. A missing or damaged file gives defaults, and a half-written save never replaces a good file.

Right now TerminalMemory and Settings each build a snake_case, case-insensitive, indented JsonSerializerOptions. Each deserializes inside a try that catches IOException, UnauthorizedAccessException, JsonException and NotSupportedException, then fills null fields with defaults. Both Save methods create Paths.Config, write FilePath plus ".tmp", and move that file over the target with overwrite set. They swallow IO and access errors. The two classes are identical apart from the type and the defaults, so any fix or option change has to be made twice.

I'll pull this into one internal static helper in BradaLin.Core. Load<T> returns null on any of those four exceptions. Save<T> does the temp-file write and the move. Each class keeps only its own null-coalescing of fields, because that is where they really differ. The "if (loaded == null) return new ..." shape keeps the old result: a file that fails to parse, or that holds just "null", still gives a fresh default object. I'm not making a generic base class, because the per-type defaults don't fit a base class well. The helper still calls Directory.CreateDirectory(Paths.Config) instead of the parent folder of the path. That is fine while both files live in Paths.Config, but it is worth noting.

After the move, the System, System.Text.Json and options imports in both classes are no longer needed. Tests should check four things for each type. A missing file gives the defaults. Malformed JSON gives the defaults. A JSON null for a string field becomes the default value. Save then Load round-trips with snake_case keys and leaves no .tmp file behind.